When the Dredd weapon fires a follow-up shot cloned from a bullet already in flight, the follow-up ends up with two bullet trails: the one it inherited and a new one. Each shot should carry exactly one trail, so the visuals stay right and no trail objects are wasted.

In GunWeaponScript.Start, any shot with a trailPS prefab instantiates a trail and parents it to itself, storing it in trailPSGO. A Dredd follow-up is created by cloning a bullet in flight, so it probably already carries that bullet's trail as a child, with trailPSGO referring to it. Start then spawns a second trail anyway. I could destroy the inherited child, but keeping the trail the shot arrived with is simpler and avoids a visual pop. So I only instantiate when trailPSGO is null, and I update the summary comment to say so. Freshly fired shots presumably start with trailPSGO unset, so they still get their trail.

For the test, I start a new game, seed Random, select Dredd and tap above the head. I step frames, up to 60, until a DreddWeaponScript named with "(Clone)(Clone)" appears. Then I assert that it has exactly one child named "BulletTrail(Clone)".